The call list on the message screen can be narrowed by date range and by a keyword, but not by the staff member who took each call. An office where several people answer the phone needs to see only the calls one person took, for example to follow up with them. Please add a way to pick a staff member on the call list and show only the calls they received. It should work alongside the existing date and keyword filters. The test for issue 37 should cover this case too, so the filter stays in place.

Today the call list filtering is covered by the test CallListNarrowsByDateAndKeyword. It stores three calls. Two are for one number: one today and one about 100 days ago, the older one inserted through CS_MEMBER_CALL_INSERT with an explicit @RegDate. The third is for another number today. Typing the number as the keyword has to leave only strPhone, and the call statistics tab has to show a single row for today's day with 2 received, 0, and 2. Nothing in the screen or the test looks at who received a call, so the new filter starts from nothing.

I want a staff-member combo on ucSms, which I'll call cboRcvUserName. Its items come from the login users, and choosing one narrows the query to calls whose receiving user name matches. The insert procedure already takes @ReceiveTF and @RcvUserName, so the data is probably stored and only the list query and the screen need it. Staff members come from CS_LOGINUSER_INSERT. The combo likely fills from the cached combo data set, so once the test adds a user it has to call VARS_COMBO.fnInitDataSet() before the screen loads. Otherwise the new name won't be in the list. I'm filling the combo from that existing cached source instead of adding a separate query, so it stays consistent with the other combos.

To extend the test, I add a staff member named "수신" plus the last digits of strOther so the name is unique per run. I also add a fresh number strTaken and insert a received call for it with @ReceiveTF true and @RcvUserName set to that name. In the test I clear txtCallKeyword first. If I don't, the keyword filter and the staff filter combine and the result comes back empty. Then I select the matching item by its ToString value and use the same pump-and-refresh loop with the 10-second limit until the rows equal strTaken alone. The staff member's call is dated today, so the statistics become 3 received, 0, and 3. The comment and the assertion both change to match, and the months-old call still stays out.

Edge cases to look at: the combo needs an "all" or empty entry that doesn't filter, so the earlier steps keep working. I need to check that the default selection is that entry. Otherwise the keyword step would already be narrowed to a staff member and would return nothing. The strPhone call has no receiving user, so the filter has to compare against the name and must not fail on nulls. Using Single in the test also checks that the new name shows up exactly once in the combo.

The rename to CallListNarrowsByDateKeywordAndStaff keeps the test name honest. The statistics query probably doesn't filter by staff, since the test expects all three of today's calls counted while the combo is still set to the staff member. I should confirm that is the intended behaviour rather than an accident of the query.

What the test pins down: the keyword alone gives strPhone, the staff member alone gives strTaken, and the daily statistics count 3 received calls, not 4 with the old one included. Together these show that each filter narrows the list on its own and that the date range still leaves out the call from months ago.